Across the Hyper-V agent code, many small methods assign a value to a local variable such as result, arguments, hardDiskInfo, driveName or currentname, and return it on the very next line. The variable does nothing except add noise, and static analysis tooling probably flags it as a redundant local. We want these methods to return the expression directly, so the code reads more cleanly and the warnings go away. Behaviour must stay exactly the same, including calls made inside using blocks, which must still dispose their WMI results as they do today.

In the image management code, CreateImageManagementService, GetVirtualHardDiskArguments, CreateFixedVirtualHardDisk, CreateDynamicVirtualHardDisk, the method that reads "Info" from GetVirtualHardDiskInfo, and the mount method that calls GetPathOfMountedVhdFile all follow the same pattern. Each builds a value into a local and then returns that local at once. The same habit shows up elsewhere too: CreateVirtualSwitchmManagementService has it, and so does VirtualMachineQueryById with its currentname string. The locals carry no meaning beyond the method call, so I fold each one into a direct return. I leave locals that are used more than once, or that read like documentation, alone. Examples are escapedIdentity and sizeInBytes, and the arguments dictionaries that are passed into ExecuteWmiCallAndWaitForCompletion.

The one spot that needs care is a return from inside a using block. In the GetVirtualHardDiskInfo case, new WmiVirtualHardDiskInfo((string)result["Info"]) is built before the using block disposes result, because the return expression is fully evaluated before the method leaves the block. So reading result["Info"] still happens while the object is alive. In the Mount case the call result is not named at all, and GetPathOfMountedVhdFile still runs before disposal. Order of evaluation and disposal does not change. I don't rename the oddly spelled CreateVirtualSwitchmManagementService here, because renaming is out of scope for a no-op cleanup and could touch callers.

This work is a pure refactor with no new branches, so existing tests of disk creation, VHD info and mounting should pass unchanged. If a test is added, it should check that the VHD info method still returns data read from the result before disposal, and that VirtualMachineQueryById still escapes backslashes and quotes and returns the same query text, including when identity is null. The other files that share this pattern probably get the same treatment, and each one only needs a quick check for returns inside using blocks.